ImportDictionnaries takes an ioErrorMessages dictionary, but callers never see the errors the service records during an import. The dictionary only travels to the service. Callers need those per-import error messages returned, so they can tell which dictionary files failed and why.

The service contract declares ImportDictionnaries with ioErrorMessages as a plain Dictionary<string, string> parameter. The doc comment says this outright: WCF serializes the dictionary into the request only, so anything the service adds stays on the server. The "io" prefix promises a round trip, but the contract gives a one-way parameter. Adding a separate return value or an out parameter would also work. Passing the existing dictionary by ref keeps the caller's pre-filled entries going in and sends the service's additions back, which matches the name and the intent. I also rewrite the summary so it describes the new behavior.

Changing to ref alters the operation signature. Every implementation of the interface and every caller, including any proxies or generated clients, needs updating and probably needs a look. Those callers must now pass the argument with ref. A test should call the operation through a real channel, have the service add an entry, and assert that the caller's dictionary contains it afterwards.